On the stocktaking entry screen, pressing Enter (or Shift+Enter) in the code boxes, including txtTekiCd and the box handled before it, does not move focus to the next control the way operators expect. Enter should move focus correctly from these boxes, forward and backward.

Both KeyDown handlers treat Enter the same way. They set e.Handled and call SetFocusToNextControl with the form, the sender, Not e.Shift for the direction, and the sender's TabStop. F4 and Space are handled separately, and on a read-only box they fall through. The shared helper already takes an optional fifth Boolean. These handlers never pass it, so they get its default. I still need to check the helper's definition to confirm exactly what turning it on does. I expect it is the focus behaviour this screen is missing.

I will pass True in both Enter branches and nowhere else. Changing the helper's default would also change every other screen that calls it. Writing focus logic in the form would duplicate the helper. A test should press Enter and Shift+Enter in each box, including when it is read-only, and check which control gets focus. It should also confirm that F4 and Space behave as they do now.